The DRANETRA driver classes are supposed to be interchangeable behind the shared Schnittstellen.iDRANETRA_Type contract, but they do not actually fulfil it. The host cannot reliably call DRANETRA_Version, DRANETRA_INIT, DRANETRA_Auftrag and the other driver members through that contract. This driver and its siblings should be usable purely through the interface. The SAIA driver should also still find DRANETRA_SAIA.INI next to its assembly, without depending on a hard-coded backslash when it builds that path.

In this partial DRANETRA_Type the members DRANETRA_Version, DRANETRA_INIT and DRANETRA_Auftrag are plain class members. None of them says which interface member it fulfils. VB does not bind interface members by name: every member has to name its interface slot with an Implements clause, or the class won't compile against the interface. Fixing only the class header, as one sibling driver still needs by switching from Inherits to Implements, isn't enough on its own. So I'm attaching explicit Implements clauses naming the iDRANETRA_Type members to each member, in this file and in each driver class.

This class is Partial, so the class-level Implements statement, HostCallBack and DRANETRA_Beenden probably live in another part of it. I still need to check that those are mapped as well, or the interface stays incomplete. The signatures must match exactly. Int16 and Short are the same type, so the drivers that spell it differently still line up. The ByRef array parameters and the five Auftrag arguments must also stay exactly as the interface declares them. Mapping the members changes nothing about their behaviour. The bFrei reentry guard still drops overlapping jobs without reporting them, as before.

While I'm in DRANETRA_INIT I'm also replacing the literal "\" check on Verzeichnis with IO.Path.DirectorySeparatorChar, so the INI path follows the platform separator. On Windows that is the same character, so DRANETRA_SAIA.INI still resolves beside the executing assembly.

A test should hold a driver only as iDRANETRA_Type and call DRANETRA_Version, DRANETRA_INIT and DRANETRA_Auftrag through it. It should also check that the INI path is built in the assembly's directory with exactly one separator.